The plate drop logic and plate comparison code is hard to follow because local variables have meaningless names like flag, value, component, component2, component3, plateCell2 and componentInChildren2. Readers have to trace each one to learn what it holds, such as the prefab changer, the linked food type, the spawned replacement, or which plate is "own" and which is "other". The nearby preparation-time setter also has a misspelled name that wrongly suggests it takes an index. Give these descriptive names so the code reads clearly. Behaviour must not change.

In `PlateCell`, the drop path looks up a `LocationHolder` for the dragged item's food type. If that holder has a `PrefabChangerForLocationHolder`, it looks in `PrefabLinkDictionary` for a linked type. Garbage/_0 is the "no mapping" sentinel. When a mapping exists, it spawns the linked item, moves the dragged item's price to it, ends or removes the original, swaps `draggedItem` to the new item, and sets a bool. Later, that bool decides whether `ChangeSpriteOnEndDrag(true)` is called on the `SpriteChangableItem`. The logic is sound, but the names hide it: `flag`, `value`, `component`, `component2`, `component3`, `gameObject`, `componentInChildren`. A reader has to hold all of them in their head across fifty lines.

I'll rename by role:
- `flag` becomes `isReplaced`, `component` becomes `prefabChanger`, and `value` becomes `linkedType`.
- The spawned `GameObject` and its `DragAndDropItem` become `spawnedObject` and `spawnedItem`.
- `component2`, the plate found inside the dropped item that gets frozen, becomes `droppedPlate`.
- `component3` becomes `spriteChangableItem`.

I considered pulling the replacement block into its own method. I'm not doing that here, because it reassigns `draggedItem` and feeds `isReplaced` into code further down. Extracting it would need a return value or an out parameter, and that is more than a naming change should carry.

The private `Equals(DragAndDropItem other)` has the same problem in a worse form. `plateCell` and `plateCell2`, `locationHolders` and `locationHolders2`, and `componentInChildren` and `componentInChildren2` are easy to swap by accident, and which one belongs to `other` matters for the asymmetric null checks. Naming them `ownPlate`/`otherPlate`, `ownHolders`/`otherHolders` and `ownItem`/`otherItem` makes each comparison read directly. I'm keeping the existing assumptions exactly as they are:
- The loop indexes `rootTransform.GetChild(i)` with the other root's index.
- `ownPlate` may still be null when `otherPlate` is not.

Those are separate concerns from a rename. In `HidePlacedItems` the temporary array only feeds the `foreach`. Iterating `GetPlacedItems()` directly still calls it exactly once, so nothing changes there.

The lookup comment says `TryGetValue` leaves the sentinel unchanged on a miss. Whether that holds depends on what the dictionary's type writes to the out argument when the key is absent. I won't alter that comparison in a rename, but it deserves its own look.

Alongside this, `PreparedItemCell` reuses `componentInChildren` for unrelated things: a `BurnableItemCell` in one method and a `PlateCell` in others. The local names there should follow the same style, `slot`, `burnableItemCell` and `plateCell`. Its public `SetPreperationTimeIndex` is misspelled and stores a time, not an index. Renaming it to `SetPreparationTime` means updating every caller. `SlotUpgrader` is one, and I need to search the project for any others, including serialized UnityEvent bindings, which wouldn't fail at compile time.

Since nothing is meant to change at runtime, tests should check behaviour at the points where a swapped name would most likely cause a wrong result:
- Dropping an item with a prefab link spawns the linked type with the original price, leaves exactly one copy, and calls `ChangeSpriteOnEndDrag(true)`.
- Dropping an unlinked item does not call it.
- A plate dropped onto a plate ends up with raycasts off and `RaycastLock` set.
- Plate `Equals` still returns false when one side has an item in a holder and the other doesn't, or when the items differ, and true when they match.
- Upgrading a slot still sets the preparation time on `PreparedItemCell`.